In the task window, claiming the reward of the only challenge task goes wrong. The claim never finishes and the claimed challenge stays in the list. Claiming it should play the reward animation, end the pending claim, and remove that challenge from the refreshed list.

When a challenge is clicked, the task screen records its id in GlobalRef.s_ri.m_reciveTaskId and waits for the reply. Once the reply arrives, it should show m_taskRewardAmi, clear that id back to 0 and rebuild the grid. My guess is that the refresh path handles the challenge section by position or by count. When that section has a single entry, the reply probably leaves the claim pending and the stale tile on screen. The cause could be an off-by-one bound, like the ones being fixed in Main's paging and daily-slot checks, or an early return when the section becomes empty. I still need to trace the task reply handler to confirm which.

I would rather fix the refresh so it copes with an emptied section than special-case one item. The test should open a task list that holds several ordinary tasks and exactly one challenge, id 101, then click that tile. It should require three things: the reward animation is active, m_reciveTaskId returns to 0, and no grid object named 101 remains.